In the simulated line-scan capture, turning continuous capture off does not reliably stop it. If a timed capture is already in progress when auto-trigger is switched off, its completion re-arms the dummy trigger timer, and captures resume on their own. Stopping continuous acquisition should be final: no further captures should start after the stop until auto-trigger is turned on again.

Right now setAutoTrigger starts the dummy timer with Change(0, 500) and stops it with Change(Infinite, Infinite). Separately, the capture completion path re-arms the timer with Change(500, 500) whenever writeCount < captureTotal. That path never checks whether auto-trigger is still on. Suppose a stop arrives while a capture is running (the comment puts each timed capture at roughly 1 s). The stop sets the timer to infinite, and then the finishing capture restarts it. The stop is effectively lost. The two callers also run on different threads, the timer callback and whoever toggles the flag, so a plain check-then-act would still be racy.

I'll keep the desired state in a field, autoTriggerOnLS, and have the completion path re-arm only when that field is true and captures remain. Both the flag write plus timer change in setAutoTrigger and the check plus re-arm in the completion path go under one lock object. That way a stop can't slip in between the check and the Change call. I'm not disabling or disposing the timer, because that would complicate restarting it, and the timer itself can't tell a user stop apart from normal completion. Holding the lock around Timer.Change is cheap and won't deadlock, since Change doesn't wait for callbacks. A test should turn auto-trigger off mid-capture and confirm no new captures fire afterwards. It should also confirm that re-enabling resumes them, and that the writeCount limit still stops re-arming.